In the two handlers that save a drawing board and push it to the web page, a local variable is named `imgPath1`. It actually holds the board number taken from the image name. The name suggests a second file path. Please rename it so the code says what it holds, with no change in behavior.

Both handlers read an image path and an image name from the event arguments. They strip the "blankBoard_" prefix from the name and put the rest into a string called `imgPath1`. That value is then placed, unquoted, as the second argument of `window.updateblankBoard(...)`, next to the quoted path. So the JavaScript side receives it as a board index, probably a number, not as a path. The name `imgPath1` reads like a copy of `imgPath`, which invites mistakes such as quoting it or swapping the two. I'll rename it `boardIndex` in both places.

This is a rename only. The generated script text stays byte-for-byte the same, so nothing runs differently. I'm leaving alone the duplication between the two handlers, the missing quoting, and the fact that a non-numeric suffix would produce broken JavaScript, since any of those would change behavior. A test, if one is written, should check that an image name like "blankBoard_3" still produces `window.updateblankBoard("<path>",3)`.